When one of several Google accounts has no primary calendar, building the list of enabled calendars fails on that account. The other accounts' calendars should still be collected. Opening a contact with no usable search node should also fail with a clear COM error rather than a null dereference.

When the code builds EnabledCalendars, it asks each node that has a calendar service for GetPrimaryCalendar() and reads gcle.Id directly. An account whose calendar request fails or lists no primary calendar, such as the failing test account, probably returns null here. That throws and stops the loop, so the accounts after it contribute nothing. The fix is to skip a node whose primary calendar is null. I keep the null check at the call site rather than changing GetPrimaryCalendar, because other callers of that method may rely on its current behaviour and still need a look. A test should start with max plus the failing account, attach appointment notification, and check that max's appointments still arrive.

In the open-contact path, the fallback takes ValidSearchnodes.First(). After that, sn can apparently still be null, and sn.GetContactsSvc() then throws a NullReferenceException. I throw the exception for E_FAIL (0x80004005) from Marshal.GetExceptionForHR so the COM caller gets a proper failure HRESULT.